The AlfaValueType members are being renamed from upper-case-with-underscores (REFERENCE, STRING, REFERENCE_ARRAY, REFERENCE_IMAGE) to PascalCase (Reference, String, ReferenceArray, RefImage). The reference value class still uses the old spellings, so it no longer matches the enum and will not build. It needs to use the new names and behave exactly as it does today.

The reference value class passes AlfaValueType.REFERENCE to the base constructor in both of its constructors. Its conversion switch branches on aVal.Type using STRING, REFERENCE, REFERENCE_ARRAY and REFERENCE_IMAGE. Once the enum moves to PascalCase those identifiers no longer exist, so this file has to be brought in line with the other value classes.

The mapping is not one-for-one in every case. REFERENCE_ARRAY becomes ReferenceArray, and REFERENCE_IMAGE becomes RefImage, not "ReferenceImage". I therefore map each name against the new enum instead of deriving it mechanically. I also considered keeping the old names as obsolete aliases, but C# forbids duplicate case labels when two members share a value, and the other files are moving straight to the new names. So a clean rename is simpler.

The branch bodies stay as they are. A string that yields an empty reference still ends up null, and an array still contributes only its first element, which throws on an empty array. The empty-reference check in the image branch continues past the context lines in view, so I will check it there.

Nothing here needs a new test beyond a build. It is still worth checking that each source type (string, reference, reference array, reference image) converts as before, and I need to search the project for any remaining uses of the old member names.